In the inspection protocol panel, choosing a circuit under a board does not bring up its readings. The readings grid sits on a tab that the circuits grid covers, so values like Zs cannot be seen while working through a board's circuits. The active circuit's readings should show right under the circuits list whenever a board is selected, so an inspector can check them without leaving the list.

Right now GridMeasurements lives on a tab that GridCircuits covers once a board is picked, and in the select handler its DataSource is just cleared. So there is nowhere on screen to see the readings for the active circuit. I plan to move GridMeasurements into SplitContainer3.Panel1 in the constructor, docked to the bottom at a fixed height of 120 and hidden at first. After a tree selection it becomes visible only when ActivePinakas is set. Making it a dock-bottom strip in the same panel is simpler than adding a new tab or splitter. Binding its rows to the active circuit's Measurement probably happens in the row-activation handler, which I still need to check.

There is a knock-on problem in GridCircuits_InitializeLayout. It styles a bound "Measurement" column as a button, so the circuit's readings object doubles as the file-import button. I'll add an unbound MeasurementFile button column whose caption comes from the strings under "MeasurementFileButton". The cell-button handler should probably move to that key as well. Captions for shown columns still come from the "GridCircuits_" strings. A test should build a project, add a feeder to the first board, set Zs to 0.52, select the board node, make that circuit's row active, and check that GridMeasurements is visible and shows Zs 0.52.